The fuel tank list collection view model no longer compiles against its base collection class, which has stopped taking an auto-paging argument in its constructor. Both constructors need to build again, and the fuel tank list should keep paging the way it does today.

Both constructors of FuelTankListCollectionViewModel call the base with `autoPaging: false`. The first takes the search text and selected ids; the second takes `isAutoPage`. The base collection constructor is probably now just `(navigationContext)`, since other callers such as HistoryActivitiesForClarificationCollection are being moved to that form too. A named argument the base no longer declares is a compile error, so the fix is to drop it. I'm not adding a local overload or wrapper to carry the flag, because the rest of the codebase is converging on the single-argument base call.

The risk is behaviour. The second constructor sets `AutoPage = isAutoPage` straight after the base call, so its paging is decided there either way. The first does not set AutoPage in the lines I'm touching, so I still need to check the base default and anything later in that constructor. If the base now defaults to auto paging, the first constructor should set it back explicitly. A test should build each constructor and check AutoPage: false for the first, and equal to `isAutoPage` for the second.